Callers of the lazy-loading DAL's `ExceuteSelectQuery` currently cast each result to `List<T>`. If the DAL ever returns a different `IList`, these casts throw `InvalidCastException`, and the `as` forms give null and then crash on `.Count`. Callers should get a `List<T>` they can rely on directly, with the type system enforcing it instead of casts scattered through the business layer.

In this production conversion code, two lookups run `ExceuteSelectQuery<T>` and cast the result to `List<T>`. One reads `PARAMETERSETID` for the routing detail into a `ProductionPicklistDTO` list. The other loads `PackDetailDTO` rows. Both then use `Count` and index the list. The cast is only an assumption about what the DAL hands back, and comments elsewhere in the business layer already warn that another `IList` implementation would throw. Some `MMHead` callers use `as List<MMHeadPicklistDTO>` instead, which would turn a type mismatch into a null and a `NullReferenceException` on `BalanceAmountList.Count`.

Rather than hardening each caller, I'd probably make the DAL method itself declare `List<T>` as its return type. Then every call site drops the cast, and the compiler checks what the casts used to assume at run time. That touches the DAL signature and all its callers across the business layer, including the `as` sites. Any implementation that builds a different collection has to return a `List` now. The comments describing the cast assumption probably need a look afterwards. While I'm here, redundant casts like `(int)2` go too. A test should pin down that the method returns a `List<T>` for both unpaged (-1, -1) and bounded calls. It should also check that an empty result comes back as an empty list rather than null, since callers such as the routing lookup rely on `list.Count > 0`.